The transaction history page shows the wrong tier miles total. It appears to show the member's club miles balance where the tier miles should be. The stored tier miles balance should be shown, and the test should check both totals so that the mix-up cannot come back unnoticed.

The TransactionHistoryViewModel seeds TransactionHistoryData with TotalClubMiles and TotalTierMiles from the stored member preferences. Both are read from MilesBalance, and the comment there even says so, so the tier total only ever mirrors club miles. I'll read TotalTierMiles from TierMilesBalance and update the comment. The test in this file navigates to TransactionHistoryPage and waits for the page's first load to finish. It then sets a date range and reloads. That first-load state is where I want to check the pair (history.TotalClubMiles, history.TotalTierMiles) against the fixture's member data, which is (12500, 3400) if I read it right.

The two numbers differ, so swapping or duplicating either field would fail the check. I'm placing the assertion before the test changes dates and calls LoadTransactionsCommand, so it covers the initial totals and not totals recomputed from the fetched transactions. The view model probably exposes TotalClubMiles and TotalTierMiles through TransactionHistoryData, but that is worth a look. One more thing to verify is that the stored member data is already populated when the page opens, because RefreshUserData's logged-in check affects that.